The main form has two misleading control names. The label that shows the version string is called `tbVer`, and the `tb` prefix makes it read like a text box. The Help menu's operation-manual item is misspelled `operateMaunual`, along with its click handler. These names show up in the form code, its event wiring and the UI tests that look controls up by name. That makes the code harder to search and easy to get wrong. Please give both controls correct, conventional names everywhere they are used. The form must look and behave exactly as it does today.

Today the form's designer code creates a `Label` field named `tbVer`, sets its `Name` to "tbVer", applies resources under the "tbVer" key and adds it to the form's controls. The constructor code fills it from `Global1.ver`. Every other label on the form uses the `lb` or `label` prefix, and `tb` is used for text boxes such as `tbDeviceIP`, so `tbVer` misstates its type. The Help menu item `operateMaunual` is simply misspelled. The misspelling runs through its field, its `Name`, its resource key and the `operateMaunual_Click` handler, which opens "Operation Manual-main.pdf".

I'm renaming both in place, to `lbVer` and `operateManual`. I considered renaming only the C# fields and leaving the `Name` strings alone. That would keep the old names alive wherever controls are found by name, such as the UI tests' `Get<Label>(...)` and `Press(...)` helpers. The mismatch would be worse than the current state. So the field, the `Name` property, the `ApplyResources` key, the `Controls.Add` call, the `DropDownItems.AddRange` entry, the `Click` wiring and the field declarations all move together. The handler becomes `operateManual_Click` in the code-behind, and the `lbVer.Text = Global1.ver` assignment there follows the field. The ordering of `Controls.Add` and the menu's item order stay as they are, so layout and z-order do not shift.

The edge I need to be careful with is the resource lookup. The form calls `resources.ApplyResources(control, key)` for both controls. The `.resx` behind it probably holds entries keyed by the old names, such as text, location, size and parent or z-order metadata. It may also have localized satellite `.resx` files. Those keys need a look and must be renamed to match. If they are not, `ApplyResources` finds nothing. The version label would then quietly lose its placement, and the manual menu item its text and placement, without any compile error. Any other place that refers to these controls by string name also needs checking.

While I'm in the code-behind, I'm fixing a few nearby oddities that don't change behaviour. The misspelled local `charLoacation` becomes `charLocation`. The `multiformFrom` variable gets a clearer name. A redundant `== true` comparison on `rbUSB.Checked` goes away, and a comment that names the wrong field now refers to `currDeviceInfos`. None of this alters what the form does.

For tests, the main-form test should find the label by the name "lbVer" and assert that its text equals `Global1.ver`. That pins the rename but not the resource wiring, since the constructor sets the text. The help test should press "operateManual" by name, which proves the menu item is registered under the new `Name` and that its click handler is still attached. If the resource keys were missed, I wouldn't expect the label-text assertion to catch it, since the text comes from the constructor and only needs the control to exist under its new name.